Weapon and shield visibility during activities and emotions is unreliable. The helper that hides or shows gear toggles whatever sits in the left-hand and right-hand slots, not the weapon and shield that the Weapon and Shield properties report at indices 9 and 8. The activity and emotion enums are also being reorganised, and the visibility rules still test the old members and boundaries. Characters should hide their gear for sitting, kneeling and default interactions and for early emotions, and keep it visible for later emotions and work emotions.

Today SetWeaponAndShieldState reads EquippedObjects[(int)Slot.LeftHand] as the weapon and EquippedObjects[(int)Slot.RightHand] as the shield. Its own summary admits this differs from the fixed indices 8 and 9 that the Weapon and Shield properties use. So hiding gear for an animation can act on the wrong objects and leave the real weapon or shield showing. I will index by slots that line up with those properties instead: a weapon slot at 9 and a shield slot at 8. I prefer that to hardcoding 8 and 9 in a second place, and I will update the summary to say they match.

The rest of the work follows the enum reshuffle. Interruptable activities and emotions are being split apart. The state machine now checks ReceivedEmotion against CharacterEmotionActivityType.NONE, and its seated-emotion window runs between Unhappy and BellyDanceA. Work start compares against CharacterInterruptableActivityType.NONE. In this class the interruptable case hides gear for Sitting, Kneeling and DefaultInteraction; Kneeling takes the place of Bow there. The emotion case splits on Taunt1 instead of Throat. Emotions ordered at or after Taunt1, plus Treecutting, Pickaxe and CuttingGrass, keep the gear visible, and anything else strictly below Taunt1 hides it.

That boundary depends on enum order, so any later reordering silently changes which emotions hide gear. Tests should pin this down. An emotion just below Taunt1 should hide both items and Taunt1 itself should show them. The three work emotions should stay visible wherever they sit in the order. Sitting, Kneeling and DefaultInteraction should hide gear. A test should also check that the objects toggled are the same ones the Weapon and Shield properties return, and that an empty slot causes no error. Other users of the removed enum members still need a look.